The toolkit's design-time registration unit, along with several other units, refers to the Delphi runtime and VCL types under the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime library we build against probably exposes these types under Borland.Delphi and Borland.Vcl, so the references do not resolve. Every file that uses them needs to point at the right namespaces so the project builds and the toolkit controls register with the designer again. Registration must otherwise behave exactly as before: the same eight controls, the same palette page names and the same order.

The registration unit has a static constructor that calls Bootstrap.RuntimeInitializer.Initialize. It then forces class constructors to run in a fixed order: its own type, the runtime System unit, the VCL Classes unit, GisControlVarious, GisControlLegend, and the rest. The register routine then resolves eight palette page names from resource identifiers that step by 20 from 1098692 to 1098832. For each name it builds a one-element ComponentClassType array and calls Classes.RegisterComponents. That gives one call per control, ending with the attributes control. Every runtime reference in this code, including the using directives, the typeof targets, the array element type and the RegisterComponents calls, is spelled under Elrevia.Delphi or Elrevia.Vcl.

The logic itself is fine. The problem is that those namespace roots probably do not match what the referenced runtime assemblies declare. The same types are likely available as Borland.Delphi.ComponentClassType, Borland.Delphi.Units.System, Borland.Vcl.Units.Classes, and so on. The fix is to spell them that way. Nothing about initialization order, resource identifiers or the set of registered controls should change.

I considered keeping the old spelling and bridging it instead. A using alias cannot cover this neatly, because Elrevia.Delphi and Elrevia.Vcl are two separate subtrees that the code qualifies by full name in many places. An alias would also leave two names for one thing across the project. A shim assembly with type forwarding would add a layer only to preserve an unclear name. Writing the real namespaces directly is the least surprising choice, so I will qualify everything under Borland.Delphi and Borland.Vcl and update the using directives to match.

One edge case needs care. Importing Borland.Delphi.Units brings a type named System into scope inside the LorlaRel.NDK.Units namespace. That is why the RuntimeHelpers calls are written with global::System. I will keep those global:: prefixes exactly as they are, or the bare System would bind to the runtime unit type. The typeof of Borland.Delphi.Units.System must stay fully qualified for the same reason. The order of the forced class constructors also matters, because the scale unit's constructor creates a shared thread object and registers state. The rename must not reorder anything.

The same rename has to happen everywhere the old roots appear. That includes the class resolver in ClassRegistry2, with its TList field, its TAliasType attributes and its GetObjectClassInfo call, and the NilMethods holder. It also includes the layer units for pixel SQL, triangulation, GIF and JPG, which force the System, Classes, Variants, Graphics and SysUtils units. Other files probably need it too, so I will search the whole project for any remaining Elrevia reference. The project's assembly references still need a look to confirm they point at the library that declares the Borland namespaces.

For testing, a clean build with no unresolved type errors is the first check. Beyond that, a test should load the registration type and trigger its static constructor without a type-load failure. It should then call the register routine and confirm that eight controls are registered, in the existing order, each under the page name resolved from its identifier. The spin edit comes first and the attributes control last. A similar smoke test that touches a layer unit's static constructor would confirm the forced initializers still resolve their targets.